Other parts of the game read a large set of tuning values and helpers from GameDatas: store and feature switches, the story levels that unlock features, starter currencies, armor and beast-mode gains, ad and flash-sale timings, PvP and guild-war numbers, timer speed-ups, holiday IAP bonuses, forge slot prices and forge token chains. GameDatas does not define them, so the project does not build. It should expose all of these with sensible defaults that balance loading can still override, so the game builds, runs, and can be tuned without code changes.

Right now GameDatas is a static partial class that holds the server-saved item lists and a holidayContentsEnabled object whose flags, per its comment, are set by LiveOpsDatas.LoadBalance. The rest of the game refers to many more GameDatas members than that: switches like USE_FLASH_SALE and PVP_ENABLED, unlock levels expressed as sUnlockTier (tier plus level id), run values such as fuel consumption and armor loss per collision type, ad cooldowns, flash-sale and bounty-shop timings, PvP scores and skull rewards, guild and guild-war costs, and a handful of helper methods. Without those definitions the callers cannot compile.

I will define all of them in this file, next to the existing lists and just before the live-ops flags, grouped by area with a short comment on each group so the next person can find a value quickly. They have to be public static fields that can still be written, not const or readonly, because the point of GameDatas is that balance data can replace the defaults at runtime; a const would also be inlined into callers and ignore any later load. Unlock points use sUnlockTier initialisers with eTier.tier1 and non-decreasing level ids, while FORGE_TUTORIAL_LEVEL and GUILD_UNLOCK_MINPRESTIGE stay plain ints. The guild-war prices are DReward values built from a single gold DItem entry, matching how rewards are expressed elsewhere.

Most helpers are simple. GetVideoSpeedUpTime and GetSpeedUpMultiplier take an eTimerType but return one value for every type for now, 900 seconds and a factor of 1. GetForgeUnlockGoldPrice grows linearly, 50 times idx plus one, so slot 0 costs 50. GetHolidayContentIAPMul checks whether the pack falls in the coin range (coin_pack_1 through coin_pack_4, both ends included) with the coin multiplier on, or in the gold range with the gold multiplier on, and then takes the first entry of that live-ops type and returns its ExtraParam. If neither applies, or LiveOpsDatas.Get returns null, it returns 0, so callers can add the percent without checking anything first.

GetBeforeTokens needs the most care. It starts from the given token, asks ItemDatas.GetForgeableItemByToItem for the item that forges into it, records that item's ID, and repeats from there. Two edge cases matter. If forge data ever contains a loop, a plain walk would never stop, so I also stop when an ID is already in the list. The result also depends on the IForgeableItem returned being a DItem, since I cast it to read ItemID; I still need to check that every forgeable implementation really is a DItem, or the cast will throw.

Nothing outside this file should need editing, since the callers already use these names. I do still need to check that the default values suit the existing tutorial and unlock flow, for example that nothing expects the combo tutorial and the fat zombie unlock to sit on different levels.

A test should first confirm the project builds. Beyond that it should check that GetHolidayContentIAPMul returns 0 when both multiplier flags are off and returns the entry's ExtraParam for a boundary pack such as coin_pack_4 when the coin flag is on. It should check that GetBeforeTokens lists the chain nearest grade first, returns an empty list for a base token, and stops on cyclic data. It should also check that GetForgeUnlockGoldPrice(0) is 50.